Several scenes repeat the same tween that slides the "next" button in when a level is finished: 0.7 seconds, elastic ease-out, with only the target x and y differing. I want one shared way to do this so the scenes stay consistent and are easier to change.

In Scene2, potato41cut calls cut with "nextIn" as the follow-up method name. nextIn then runs iTween.MoveTo on the "next" object to 4.133186, 1.394883, over 0.7 seconds with easeOutElastic. Scene1's nextlevel and Scene7's PotatoS build the same hash, and only Scene1's coordinates change. I am putting a protected nextIn(float, float) on SceneScript that takes the target x and y. The base class already holds shared helpers, so this belongs there.

One catch is that the name nextIn is now used by the base helper, but Scene2 still needs a parameterless method that cut can name as its "then" callback. cut probably dispatches by string, perhaps through Invoke or SendMessage, so that is worth checking. I am renaming the local method to allCut and passing "allCut" to cut. Any other place that passes "nextIn" as a string should be checked too. A test should confirm that the button still ends at the same position in each scene once the last cut is done.